When adding a property editor throws partway through, the focus handlers stay disabled, so focus changes stop updating the editors for the rest of the session. Focus handling should be restored whether or not adding the editor succeeds.

The method that adds an editor calls DisableFocusHandler first, so that focus changes caused by inserting the control don't reach the focus handlers or re-run the editor update. It then branches on whether the editor is an ExtendedPropertyGrid, builds the control and calls OpenEditor. Only at the very end does it call EnableFocusHander. If anything in between throws, whether in setting up the control or inside OpenEditor, the re-enable call is never reached. Focus handling then stays off silently long after the exception has been dealt with higher up.

I'll wrap everything after DisableFocusHandler in try/finally and move EnableFocusHander into the finally. The disable stays outside the try, since there is nothing to undo if it fails. I won't catch the exception here, because callers should still see the failure. The body keeps its current indentation to keep the change small. A test should make OpenEditor or the control setup throw and then check that focus handlers fire again afterwards. A successful add should behave as before.